The WM_COPYDATA handling in the signing wrapper has some needless noise. It builds a COPYDATASTRUCT or SIGN_PARAM and then overwrites it at once with the marshaled copy. It also casts dwData to IntPtr when it already is one. Please tidy these spots so the code reads plainly and carries no dead allocations. Message handling and logging must behave exactly as before.

Right now the WM_COPYDATA branch declares `cds` with `new Win32.COPYDATASTRUCT()` and then on the next line overwrites it with the result of `Marshal.PtrToStructure(lParam, ...)`, so the first value is never used. The SIGN_PARAM handling does the same with `data` and `lpData`. Both are structs, so nothing leaks, but the pattern suggests the default value matters when it does not. The `wParamType` line casts `cds.dwData` to `(IntPtr)` before calling `ToInt32()`. Since the field can take `.ToInt32()`, it is probably already typed `IntPtr`, which makes the cast a no-op. I'll check the Win32 struct definition to confirm that before I drop the cast.

The fix is to initialize each variable directly from the `PtrToStructure` cast and call `ToInt32()` on `dwData` without the extra cast. I'm leaving the surrounding logic alone: the `ExecAppError` default for unknown types, the trace logs, and the `Marshal.SizeOf(data)` size logging. Behaviour should be identical. A test that sends a WM_COPYDATA with a known `dwData` and checks the resolved `PdfWparam` would pin that down. So would one that checks the logged param size is unchanged.